The installer has its server endpoints hardcoded in the source: the version-lookup API address and the log server's host and port. The tenant it asks about is also fixed. Pointing the installer at a different deployment or tenant means editing code and rebuilding. These values should come from the application's configuration, with the current addresses kept as defaults.

Right now `GetDownloadDetail` builds its request from a literal API URL. The log-writing code opens a `TSocket` against a literal host and port 8899, with a 3000 ms timeout. The installer's main window also needs a tenant id for the version query, and there is nowhere to read one from. I want all of these in the Settings class as application-scoped properties: `ApiUrl`, `LogServerHost`, `LogServerPort` as an int, and `TenantId` as an int defaulting to 0. Their default values match today's literals, so behaviour doesn't change when no config overrides them. Application scope fits because users shouldn't be changing these at runtime, and the values stay read-only getters.

I prefer settings over new constants because constants still force a rebuild per deployment. The casts to int assume the config values parse. The settings designer file probably also needs matching entries so regeneration doesn't drop them, and app.config likely needs them too; I'll check both. A test could assert that the defaults equal the previous literals. The existing FileHelper tests don't touch this.